The view models that read tags from the reader are hard to follow. Single-use temporaries and vague names such as a, x1, v and i1 hide what each value holds. Readability should improve across these handlers without any change in behaviour, so that later maintenance is less error-prone.

In this file, two handlers copy result.ResultData.EPCList into a local lstEPC and use it only once, as the source of a foreach. One loop builds a TagWithDataAndTypeClass from item.pEPC and item.ubPort. The other checks epcListEntry.enTagErrorCode against RRU_SUCCESS. The temporary adds nothing, so I'll iterate result.ResultData.EPCList directly. I'm not renaming it to something better, because that would still leave a single-use variable. The sibling view models get the opposite treatment. There the array is indexed in a for loop, so keeping a named local such as epcList and the entry name epcListEntry makes sense.

Behaviour must stay identical. The property is read once either way, so there is no risk of evaluating it twice. The null case needs no special thought, because foreach over a null array throws exactly as it did before. No new tests are needed. The existing handler tests should simply keep passing, with the same tags added and the same status messages published.